MountProxy reports its network message interests through ListMSGInterests, but the list behind it is never filled in this class. So the proxy may return null or nothing, and mount replies are not routed to it. Those replies are getting, feeding, mounting, unmounting, equipping, skin changes, star upgrades and grade upgrades. The proxy should always report the mount message IDs it handles, so that mount features respond.

ListMSGInterests returns mListMSGInterests as it is, and in this class the field is declared with no initializer. Unless something else in the file assigns it, the dispatcher gets null and registers nothing for this proxy. I still need to check the rest of the file for a later assignment. The messages it should handle are the MessageID values IDGGetMount, IDGPlayerUpMountEquip, IDGPlayerFeedMount, IDGPlayerUnMount, IDGPlayerUpMount, IDGPlayerChangeSkin, IDGPlayerUpgradeStar and IDGPlayerUpgradeGrade, cast to int.

The simplest fix is a field initializer, so the list exists as soon as the proxy is built and registration can never see null. That is how several sibling proxies (LotteryProxy, MailProxy, EquipmentProxy) are being fixed. Other proxies (GameLobbyProxy, GameServerProxy) fill their lists in an InitMSGInterests override instead. That works only if the base class calls InitMSGInterests before registration, which I haven't checked, so the initializer is less risky. A test should check that ListMSGInterests is non-null right after construction and holds exactly these eight IDs. It should also check that HandleMSG still handles each of them.